The SimConnect link to MSFS doesn't work reliably. The window handle it sends messages to can be empty when it is read. After a disconnect, calling Connect again never opens a new session. Users should be able to connect, disconnect and reconnect without restarting the app.

The constructor reads `new WindowInteropHelper(this).Handle` once and stores it in `windowHandle`. That handle is later passed to SimConnect as the target for its user messages. `Handle` only returns a real HWND if the window's source already exists. If the window hasn't been shown yet, it is probably zero, so SimConnect gets nowhere to post its messages. `EnsureHandle()` creates the handle if needed and returns it. Since the value is only read this once, creating it here is the simplest fix, and I don't have to defer the read until after Show.

In the disconnect path, `simconnect.Dispose()` runs but the field stays non-null. Connect probably checks for null before creating a session, so it sees a disposed object and does nothing. Setting `simconnect = null` right after Dispose fixes that. I should also check that nothing else still uses the disposed instance. A test should cover disconnect followed by Connect producing a fresh session, and a non-zero handle before the window is shown.